When an enemy car's chosen target is destroyed, such as another enemy it was chasing, the enemy should not stall or keep steering at the spot where that target was. It should pick up the next target, here the player, and turn towards it. I want a test that pins this down.

EnemyAI keeps a public `target` collider. It probably picks that target only under certain conditions, so once the target's GameObject is destroyed the reference becomes Unity's fake-null. The AI then likely either bails out of its steering or keeps aiming at a dead position. I still need to read how EnemyAI chooses and refreshes `target`. The fix probably belongs where the target is read each frame: treat a destroyed collider as no target and reselect, rather than guard every use separately.

The test in DrivingTests builds the case deliberately. It places an enemy beside the player with `Beside`. It forces the private `EnemyAIWay` field to 0 through reflection so the targeting mode is fixed. It moves a second enemy 15 units straight ahead. It then waits until `ai.target` is that enemy's collider, so the setup is proven before anything is destroyed. After `Object.Destroy`, 150 frames should be enough to turn, and `AngleToPlayer` under 5 degrees shows the enemy is now heading for the player rather than merely moving.